The generic CSV instrument parser only maps columns correctly if a file with the same layout was opened before the parse call. This happens when the settings control has been shown the file first. If a file is parsed directly, or if two files with different column orders are parsed one after another with the same parser, the values land in the wrong measurement properties. Each parse should map columns by the header of the data being parsed, without depending on anything opened earlier. Then files can be imported in any order and without the settings screen.

Right now `Parse` calls `_CsvParameters.Prepare(typeof(Measurement))` before anything else. Its comment states the assumption openly: column indexes are resolved against the table left by the previous open, so the mapping must be prepared from a file opened earlier. Only after that does it take `_CsvParameters.CsvFile`, close it and start reading the new data. The index for each `CsvParameter` is therefore fixed from whatever columns were last loaded. When the settings control has shown the same file beforehand, that happens to be correct. In every other case it is stale or empty.

This explains both failures. A parser built in code and handed `Parameters` with no prior open has no table to prepare against. A parser that has seen a file with columns Name, Code, Ht, Hz, V, Dist and then parses Code, Name, Dist, V, Hz, Ht keeps the first file's positions. The rows are then read with Name and Code swapped, Dist taken as the height, and so on.

I want preparation to happen once the new data's columns are actually known. That is after the first `csv.Read()`, when the table reflects this input, whether the columns come from a header or not. So I move the `Prepare` call inside the read loop and guard it with `csv.RecordNumber == 1`, so it runs once per parse, before the first `SetFromCsv`. The code suggests an alternative: prepare right after `csv.Close()` re-targets the reader. But it isn't clear from here that the header is parsed before the first read, so resolving on the first record is the safer choice. I still need to check that `RecordNumber` starts at 1 for the first data row when `HasHeader` is true, and that header parsing has happened by then. An empty file simply never prepares, and it never sets anything either, which is fine. With `AllowBlankLines` the first record should still be a real row, but that is worth confirming too.

The settings-control path should keep working. It now just prepares a second time, against the same columns. Nothing else in the parser's station logic around `SetupStationValue` needs to change.

The existing test's settings XML becomes a shared constant so that a new test can reuse it. The new test builds a bare `CSVParser` and assigns the settings with no control involved. It parses one file in the original column order and then a second file with the columns shuffled, containing the same station and point. Both results must pass the same `AssertOneShot` check. That pins down both the case with no prior open and the case of a stale mapping from the previous file.